On a data entry table, the analysis dimension is picked out differently in different places. When a plan's analysis dimension is the measure dimension rather than the accounts, the table reports the wrong members (or none) as its displayed analysis members. Features that rely on that list then act on the wrong dimension.

Client-calculated member cells also hold only a formula, with a stale cell value beside it, so code that reads the value sees outdated data. Stray debug output from the calculated-member path should go too.

The table should agree with the cube about which dimension is the analysis one.

Today getDisplayedAnalysisMembers walks the row and column hierarchies. It keeps a hierarchy only when its dimensionTypeId equals DimensionTypeRoles.AccountRoleId or its dimensionTypeRole is Account. That hard-wires "analysis" to the accounts. The cube, meanwhile, offers getAnalysisHierarchy, and that now prefers the measure-role dimension, then an analysis-role dimension, then the accounts. On a cube whose analysis dimension is MEASURE, the table collects account members, or nothing if accounts sit on the slicers. The table and the cube disagree.

Rather than add the measure role to the existing account test, I'll ask getQuery() for the cube's analysis hierarchy and match on its dimensionTypeId. That keeps a single definition, so any future change in Cube.getAnalysisHierarchy carries over here. If the query or its cube is null, the list comes back empty. That is a narrowing of the old behaviour, which still matched accounts without a cube, but I think it is right, because with no cube there is no well-defined analysis dimension. The result is still de-duplicated by member Id.

In the calculated-member block, each cell gets its formula from getCalculatedMemberFormulas, but dc.value keeps whatever was there before. I'll write the formula string into dc.value as well, so Excel computes it and anything reading the value array stays consistent. The Console.WriteLine "DBG cm" line goes. The "DBGCC" logging in another file's catch is also debug output and probably should come out before this lands, but that needs a separate look.

Tests should cover three things. First, a form whose MEASURE dimension is on an axis should return measure members from getDisplayedAnalysisMembers. Second, a plan with no measure or analysis role should still return accounts. Third, for a client-calculated member row, the written cells should hold the formula in both formula and value.